The presence list does not refresh its rows' call buttons when the current call's conference-start right or its direction changes. Only transfer rights and call state trigger a refresh, so a row can keep offering an action the call no longer allows, or miss one it now allows. The list created at construction should be wired up like any list assigned later. The designer default shown for SortBy should match the sort the control really starts with.

Today `_list` is created inline in its field, so it never passes through the `Peers` setter. That setter probably subscribes to collection and item events and refreshes the view, so the starting list likely misses that wiring until someone assigns a new one. I will leave the field unset and assign `this.Peers` a new `ObservableCollectionEx<PeerHubModelViewModel>` in the constructor after `InitializeComponent`. The call-history fragment gets the same treatment, so both fragments treat their first list like any later one. I still need to check that the `Peers` setter copes with a null previous value and that the controls it touches already exist at that point. The `[DefaultValue(PresenceSortBy.Status)]` on `SortBy` looks wrong. I need to confirm what `_sortBy` really starts as; I expect AZ, and the attribute should say the same so the designer neither writes nor drops the value wrongly.

The call-property handler schedules a 500 ms refresh only for CanTransferBlind, CanTransferConsult and CallState. The row buttons probably also depend on CanConferenceStart and on Direction. I will add both to the filter rather than refreshing on every property, which would rebuild far too often. A test should show a row's buttons changing when one of these flags flips on the same call, with no change of call Id. It should also check that replacing the peers collection still refreshes the list.